When the battle camera switches to the top view and back, it does not end up where the top-view and gameplay camera markers are, at least when the camera sits under a moved or rotated parent. Both transitions should land exactly on their marker so the switch looks right.

In AnimateAndOpenTopViewCam and the reverse transition, GameplayCamera is tweened with LeanTween.moveLocal toward TopCamTrans.position or GameplayCamTrans.position. Those are world-space positions, but moveLocal treats its target as a position in the parent's local space. Any parent offset, rotation or scale therefore makes the camera overshoot or drift. The return path shows the mismatch clearly: it first snaps transform.position, a world value, to TopCamTrans.position, then tweens in local space toward a world target.

I could convert each target with the parent's InverseTransformPoint and keep moveLocal. Calling LeanTween.move keeps the target in the same world space as the markers, though, and matches the direct position snap. The position-array tween helpers in the project deliberately tween to inspector-authored local positions, so they stay as they are. The rotation tweens and the completion callbacks are left alone. A test should parent the camera under an offset, rotated transform, run each transition for 2 seconds, and check that the camera's world position equals the marker's world position.